A TBM machine defined from the progress form (for example by suggesting components from the old blocks in the drawing) should come out with a cutter component. Saving a progress step should then place that cutter block at the step's end station with the correct rotation and record the cutter station. Today the module does not hold together.

The profile placement code picks a local tail span for each chain item. It uses a fixed 0.05 for the cutter and, for every other role, the item's effective length clamped between 0.05 and 20. It then samples a tail station in the heading direction to get the block rotation. That check still names the role `TbmComponentRole.CutterHead`. The module core is being written from its callers, and everything else, including the new test, uses `TbmComponentRole.Cutter`. So this reference no longer matches the role the cutter carries. I point the check at `Cutter`. I do not add a second `CutterHead` member as an alias. Two names for one role would split stored definitions, since roles are serialized, and the other call sites would disagree about which one means the cutter head.

Without the short span, the cutter would sample its direction a full component length away. At an alignment end, that tail clamps back onto the same station and falls into the opposite-side fallback. A test should define machine TBMM from the old `TBM_CUTTER_HEADER_LEFT` block and save a step from 0 to 30. It should then check that the plan chain message reports 1 component, that the block sits at X 30 with rotation π, and that the stored cutter station is 30.